Exporting content to a USB or CF card does not check free space correctly. The total size the export control reports stays wrong, and it cannot hold sizes of 2 GB or more. The free-space check should see the real total of the selected files, so exports that will not fit are caught.

In ExportContent, the method that rebuilds the tree works out total_size and uses it for the txbFileTotalSize label. It never stores that value in MediaSize, and MediaSize is the field behind TotalExportFilesSize. So whatever reads that property for the USB or CF free-space check gets a stale value, probably zero. I assign MediaSize = total_size right after RemoveEmptyNodes, next to where the label text is built, so the label and the property report the same number. I also leave a short comment saying that the free-space check depends on it.

Media exports can easily pass 2 GB, and an int would overflow. So both the field and the property become long. That also avoids narrowing total_size, which I still need to check is a long. Callers of TotalExportFilesSize that store the value in an int have to be updated. A test should confirm that after the tree updates, the property equals the displayed total, including a total above int.MaxValue.